The charge popup's event tab is built empty during boot, so the event rewards it should offer are missing: the Twitter share and the landing-page visit. I want both on that tab, each paying gold once. The share should pay only after the user is signed in to Twitter; the first try only signs them in. This lets the event flow be exercised end to end.

Boot builds the game base and fills the goods data. Its first scene calls RegisterStory, RegisterWaitRoom and RegisterOtherScenes one after another. Nothing is placed under the charge popup's event page, so chargeTapGroup[(int)eChargeType.eventPage] has no share or landing unit to tap. Under gameBase.goodsManager.goodsPop, I make a TwitterShareUnit with rewardValue 30 and a PageLandingUnit with rewardKey "landingReward", a landing URL and rewardValue "50". I set these as serialized fields, the way the inspector would, and I do it right after the other gameBase fills so the popup already exists.

The scene setup is growing into a separate partial file of Boot, so I call a single RegisterScenes here, which wraps the three existing calls. Registration order stays the same. The rewardValue types differ between the two units, int for one and string for the other, so I should check each field's type before I set it. A test should open the event tab from Main, share once and see no gold on the sign-in-only first try, then share again and get the payout exactly once. The landing reward should pay once under its key and not pay a second time.